The smithy upgrade store list gives no way to mark one equipment entry as the checked or selected one. Only one entry should show as checked at a time. The selection has to survive scrolling, so an entry brought into view later still shows as checked. Reopening or resetting the list should clear back to the default selection.

Right now the store list holds a pool of row objects in EquipmentListSub, with EquipmentListLength of them in use. Each row carries an index, and the rows look recycled as the list scrolls. There is a CheckID field, and each row has BeCheck and UnCheck. Nothing from outside sets the selection and updates the visible rows to match. I'm adding a public method that stores the index in CheckID, then walks the active rows, checking the one whose index matches and unchecking the rest.

I store the index first, even when no visible row has it, so the selection isn't tied to row objects that get reused. That only works if the code that refills a row compares its index against CheckID. That part still needs a look. The reset routine, which already calls ListCamera.Press and puts the camera back at the top, should also set CheckID back to 0 so an old selection doesn't carry into a fresh list. A test should check that exactly one visible row is checked after setting it, that scrolling an off-screen index into view shows it as checked, and that a reset leaves entry 0 selected.